The WaproMag plugin still uses the old document type names: the "no type" default and the sales invoice type. The shared list of document types now calls these NONE and FS. Callers that send "FS" should get contractor-specific prices again. "PRIVOVIO" and names that cannot be parsed should still fall back to the sale prices. The plugin has to build and behave the same against the current set of types.

Right now the price query starts with docType set to DocumentTypes.OTHER. It keeps that value when the name is "PRIVOVIO" in any case, or when Enum.Parse fails. Contractor-specific prices are used only when the key contains "_AND_CONTRACTOR" and the type is RW, FV, WZ or ZO. The shared DocumentTypes enum now names the empty value NONE and the sales invoice FS. The new tests treat NONE as an unsupported type and FS as an allowed one. So the old names no longer match, and any comparison with FV can never match what callers send now. The fix is to use NONE as the default and FS in the sales check. I also need to update the comments that describe both, so they stay accurate.

I am not adding an alias that maps "FV" to FS. The parse is already case-sensitive, and any name that fails to parse lands on the default. So a caller still sending "FV" gets the default prices, not contractor prices, and this seems acceptable. I should check that the catch branch really leaves docType unchanged. The other plugins probably use these enum members as well and need the same look. A test should check that FS with "_AND_CONTRACTOR" and a positive contractor id picks contractor prices. It should also check that "PRIVOVIO", an unknown name, and a missing or non-positive id fall back to the default prices.